Every calculator form's menu handlers open the next calculation with the same two-step boilerplate: declare a local form variable, then call Show on it, even though the variable is never used again. Across the many handlers in this form and its sibling forms, this noise hides what each handler actually does. Please tidy these handlers so each one reads as a single "open that form, close this one" step. Nothing should change for users: every menu entry must still open the same calculation it opens today and close the current window.

Right now each menu click handler in this form, from VoltageCurrentMenuItem_Click through ThreePhaseReactivePowerMenuItem_Click, does the same three things. It creates a new instance of the target form into a local named form, calls form.Show(), and then calls this.Close(). The local is never used after Show, so it exists only to hold the reference for one line. That adds nothing, and across roughly twenty handlers it doubles the body of each one.

There is no bug behind this. The problem is readability and consistency. The sibling forms repeat the same pattern with slightly different spellings, such as form versus frmForm1, tabs versus spaces, and Close() versus this.Close(). When I scan a handler, what matters is which form it opens. The throwaway variable name and the extra line get in the way of seeing that. The cleanest expression is to construct and show in one expression, new OhmsLawForm().Show(), followed by the close.

I considered a larger refactor, since the code itself invites one. Every handler has an identical shape, so a single generic helper that takes a form type, or a table mapping menu items to factories, could replace them all. I'm not doing that here. It would mean rewiring the event subscriptions, which probably live in designer-generated code, and it changes how a reader finds the handler for a given menu item. Collapsing each handler in place keeps every method name, signature, and event hookup exactly as it is. That means nothing outside these method bodies has to move. I'll also keep each file's existing style, such as this.Close() and the Object parameter type here, rather than normalising across files in the same pass.

I checked whether dropping the local could change lifetime behaviour. It shouldn't. Once Show is called, a WinForms form stays alive through its window handle and the application's open-forms tracking, not through a local in the handler. The local went out of scope at the end of the method anyway. The order is also preserved: the new form is shown before the current one is closed. Whether closing the current form can end the application depends on how the message loop was started. That isn't touched here, but it is worth keeping in mind. The explanatory comment in the handler that reopens this same calculation stays. It still accurately describes that a fresh instance starts with empty fields.

The same collapse has to be applied to the other calculator forms' menu handlers so the project stays uniform. Each one keeps its own casing and indentation. I need to go through every form with this menu and make sure each handler still names the same target class as before. It would be easy to slip while retyping twenty near-identical lines. The handlers that deliberately point at a shared form, such as the two cross-section entries both opening CrossSectionForm, must keep their current target. Any question about that mapping belongs in a separate change.

Since behaviour is meant to be identical, the useful test is a navigation check. For each menu item, raising its click should leave exactly one new open form of the expected type, and the originating form should be closed. That pins down the mapping from menu entry to form class, which is the only thing a mechanical edit like this could plausibly break. It also confirms that show-then-close still happens in that order.